With album checking turned on and a non-broad preset, the track sorter discards search results by comparing cleaned titles instead of albums. The album-skipping option therefore ignores albums entirely, and wrong-album matches survive. Results should be filtered out when the cleaned album differs from the original's.

In the non-broad branch of `TrackSorter`, a result item is removed when `MusicItemsEquality.IsTracksEqualByTitleAndArtists` fails, or when `options.SkipNotMatchedAlbums` is set and `ResultTitle` does not equal `MaskTitle`. The title equality is probably already covered by the first check. So the option called "skip not matched albums" never looks at the album. The comment repeats the same mistake by saying cleaned titles must match. The fix is to compare `ResultAlbum` against `MaskAlbum` on the normalized model and correct the comment. I still need to check that those properties exist and are normalized the same way as the title fields.

A test should use a non-broad preset with the option on. It should show that an item with the same title and artists but a different album is removed, and that one with the same album is kept. With the option off, the album should not matter. One edge case: if either album value can be null, `Equals` would throw on a null `ResultAlbum`, so I need to confirm how normalization fills those fields.